In the add-on installer, the loop that registers each data model from the manifest names its loop variable `m1`, right next to the outer manifest variable `m`. When reading the parent-model lookup or the data-source lookup, it is easy to mix up `m.DataModels` and `m1.Name`. The loop variable should get a descriptive name so the install logic reads clearly. Behaviour must stay exactly the same: same lookups, same row fields, same error when a named parent model is missing.

The loop over `m.DataModels` builds a `DS_Model` row for each entry. It looks up an existing model ID by name, and it resolves a parent ID when `ParentModelName` is set, throwing `ModelParentDoesNotExist` if that parent is not found. It then fills `ModelName` and `ModelAssemblyDefinition` from the entry and resolves a data source ID when `DataSourceName` is given. All of this works. The trouble is that the entry is called `m1` while the manifest is `m`, so the two differ by a single digit and every reference makes the reader stop and check which object is meant.

I'll rename `m1` to `dataModel`. The name matches its declared type, `DataModel`, and reads naturally at each use: `dataModel.Name`, `dataModel.ParentModelName`, `dataModel.ModelType`, `dataModel.DataSourceName`. Renaming the outer `m` as well is tempting, but it is used above this loop too, which would widen the change. Leaving `m` alone keeps the edit confined to this block. I also need to check that no other variable named `dataModel` is already in scope in the method, so the compiler does not reject the shadowing. The stretch between the row setup and the data-source lookup, which handles existing model IDs and OpLock, should be checked for any remaining `m1` references so none are missed.

No logic changes. The parent-must-exist rule, the zero defaults and the row fields all stay as they are. Existing install tests should pass unchanged. If coverage is thin, a test should confirm that a manifest with a missing named parent still fails with `ModelParentDoesNotExist`, and that a model's `ModelName` and `ModelAssemblyDefinition` still come from the manifest entry.